The same "end the bulk-goods promotions" update is written out three times, in three bill windows, each a little differently. The Yes answer to 变价单中存在散货特价,是否终止? should behave the same in every window, and a fix to that rule should only need making once.

After a successful approval, when the user agrees and the bill has bulk items (isplu == 1), this window builds its own update. It sets pop_info.enddate to yesterday for this bill's adjust_chi goods that are also in sh_tld. It only touches rows in the listed departments (the ",code," string) whose end date is today or later. w_bill_msadjust and another window have near-identical copies. The copies differ in layout and escaping: this one passes both values through SqlText, and msadjust only doubles quotes in the department list.

I'll move the statement into one protected method on the shared base class, next to SqlText, that takes the department list. Each window then calls it with its own list. I'm keeping the msadjust form: quotes doubled in the department list, is_billid as it is. For this window that means backslashes are no longer doubled; department codes probably have none, but that needs a look. A test should check that live bulk promotions in the bill's departments end yesterday, and that other goods, other departments and already-ended rows stay unchanged.